Flat throws are only counted correctly for the left hand. When the right hand throws flat, the trick is judged on the left hand's flat setting, so right-hand flats go uncounted or are wrongly credited. Each hand's own flat throws should count, including the first throw after toggling.

When a throw finishes, the Juggler hands the trick handler the number of juggled objects (one fewer while a club is balanced), the side, the type, minCatches and a flat flag. That flag always comes from leftHand.getFlats(), even when the throw came from the right hand. Since each hand keeps its own flat state, a right-hand throw is judged by whatever the left hand happens to be set to. The fix is to read getFlats() from the hand that matches left, choosing between leftHand and rightHand. That is smaller than threading the flag through the throw some other way, and it uses per-hand state that already exists.

The TrickTests scenario should restart after toggling Flats, throw with J, toggle Flats again, throw with D, then throw with J again, and assert that throws(Flats) equals 2. That pins down both hands counting and that the first throw after a toggle counts. Afterward the test restarts and waits so the tilt check that follows still starts from a clean state.